Monsters whose basic or special attack group id is a single value with no ";" end up with no skill list in battle, so that skill is silently dropped and the default of a new Skill is used. A single id should count as a group of one, so those monsters actually use their configured attack.

When hero.basic_skill_ids or hero.special_skill_ids is null, the starter builds the list from monster_json.basicattgrpid or specattgrpid. It does this only when the text contains ";". A text holding one id, such as "1203", fails that test, so the list stays null and bsid or spid stays at the default of a new Skill, even though Split(';') would give a one-element array just fine. The cause is the guard itself, not the parsing.

I'll change the guard in both places to !string.IsNullOrEmpty, so that any non-empty text is split and parsed, and a single id gives a list of one. An empty or null text still leaves the list null and the Skill default. I'll update the comment to match. I still need to check how the elements are parsed: a trailing ";" would produce an empty entry, and the parse might fail on it. I also need to check that anything downstream expecting a multi-element list copes with one entry. A test should pin down three cases, a single id, a multi-id text and an empty text, for both basic and special skills.